Under Mono, the page that removes the previously installed version moves on before the old uninstaller has finished. It waits for a process named after the uninstaller's executable, but under Mono the uninstaller shows up under the runtime's name, so the wait ends at once. The product's uninstall key can also still appear to exist after the uninstaller has deleted it. The wizard could then carry on against a folder that is gone. The wizard should wait until the uninstaller has really exited, and should see the registry as it currently is.

Right now S4b reads UninstallString and QuietUninstallString with My.Computer.Registry.GetValue. It switches to the uninstall string's folder and runs either the quiet command or the plain one with " /q" through Shell, ignoring what Shell returns. Timer1_Tick then calls GetProcessesByName with the uninstall string's file name without extension, and shows the next page once that returns nothing. Under Mono, a program that Shell starts is named after its runtime, so the name lookup finds nothing right away. The Mono registry has a second problem: it keeps an open key as it first read it, so a key that the uninstaller deleted still reads as present.

My fix keeps the name check, which still works on Windows. I store the process id that Shell returns in a field, uninstaller, and the tick continues only when no process has that name and no running process has that id. I could drop the name check and rely on the id alone. But an uninstaller that starts a child and exits would then let the wizard through early, so I keep both. The registry reads in this page go through regValue, which opens the key under LocalMachine and closes it after the read. A missing key or value still returns Nothing, which compares equal to "", so the fallback to the plain command with " /q" behaves as it did. The tick uses Any on the process list, so I expect the project already imports System.Linq, but that needs a check. If Shell never ran, uninstaller stays 0, and I want to look at what the catch path does with the timer in that case.

A test should run under Mono with an uninstaller that takes a while to exit. The next page must not appear until that process is gone. On Windows the flow should be unchanged. A product key deleted by the uninstaller should read as missing afterwards.